The CheckPLB condition fails when the "ERAPLBCode" parameter is empty or has stray commas, for example a trailing comma. Empty entries reach the Guid parse and throw. Blank entries should be ignored so that a list with an empty slot is still evaluated.

Today the condition reads "ERAPLBCode" and throws if it is null. It then returns false when there are no PLB rows. Otherwise it splits the string on commas and builds a new Guid from each piece. A plain Split(',') keeps empty pieces, so an empty string, "g1,", or "g1,,g2" passes an empty string to new Guid. That throws a FormatException, and the rule fails instead of being evaluated. The comment even describes this as current behaviour.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries, and the comment should say empty entries are skipped. If every entry is empty, nothing matches and the condition returns false. The null check stays as it is. Entries made only of spaces are not empty, so they still throw. A test should show that "g1," and "g1,,g2" evaluate against the matching PLB, and that an empty string does not throw.